Tapping the intro screen to skip it works badly. The scripted intro sequence keeps running after the skip, so the two fight over the logo, audio and scene flow. Repeated taps also restart the skip logic and stack up audio fades. A skip should take over cleanly and should only take effect once.

Right now Start launches IntroSequenceManager_coroutine through StartCoroutine without keeping a handle, so nothing can stop it later. OnPointerDown starts the StartFade coroutine on audioSource, stops the logo animation and begins the skip path. That path probably assigns WaitForUILoadCoroutine further down. Meanwhile the original sequence keeps advancing on its own and can act on the logo, audio or scene activation after the user has already skipped. Every extra tap also starts another fade and another run of the skip path.

My plan is to store the sequence's IEnumerator in a field when Start launches it, so that OnPointerDown can call StopCoroutine with that same instance. For a guard against repeat taps I want to reuse WaitForUILoadCoroutine rather than add a new flag. If it is already non-null, a skip is under way, so the handler returns early. I still need to check that the skip path sets it before any yield and that the normal sequence doesn't assign it too. If the sequence did, a tap after it would be ignored, which is probably fine. A test should show that a single tap stops the sequence and that a second tap neither starts another fade nor runs the skip again.